Asynchronous sends on the broker connection fail on .NET Core. Sending a Metadata or Produce request through the BeginSend/End… pair depends on delegate asynchronous invocation, which .NET Core does not support, so every asynchronous send throws there instead of running. Only the blocking Send works. The asynchronous path should behave as it does on .NET Framework: the work runs in the background, the caller's callback fires once it finishes, the state passed in comes back as AsyncState, and the matching End call returns the response or throws the send's own exception.

Today both BeginSend overloads hand the request to `_sendMetadataDelegate.BeginInvoke` or `_sendProduceDelegate.BeginInvoke`, and the End methods call the matching `EndInvoke`. On .NET Core that pattern throws PlatformNotSupportedException, so the asynchronous path is broken even though the synchronous `Send` it wraps works. The producer and the metadata lookup probably go through BeginSend, so this blocks the library on the new runtime.

I'll replace it with two small private generic helpers. `BeginInvoke<T>` starts the work with `Task.Factory.StartNew`, using the overload that takes a state object. That way the returned task, which already implements IAsyncResult, reports the caller's state as AsyncState. `Task.Run` has no such overload, and callers that read `ar.AsyncState` in their callback would get null. When a callback is given, I attach it with `ContinueWith` and pass it the task itself, which has finished by then. So calling the End method inside the callback returns at once. `EndInvoke<T>` casts the IAsyncResult back to `Task<T>` and uses `GetAwaiter().GetResult()` rather than `.Result`. That rethrows the send's own exception instead of wrapping it in an AggregateException, which matches what EndInvoke did. A null callback simply skips the continuation. Passing an IAsyncResult that did not come from this connection now fails with an invalid cast, which seems acceptable. CompletedSynchronously is always false here, as it was before.

The public signatures stay the same, so callers through the connection interface need no change. A test should pin down several things: the callback runs, AsyncState equals the state passed in, calling End inside the callback yields the response, and a failing send makes End throw the original exception type, not AggregateException. An end-to-end produce test against a local broker covers most of this.